Commands in mimevel.commands.first_line treat `args.time` as optional. An absent time passes the type check, but it still reaches the "must be greater than 0" check. That outcome depends on how the runtime compares a missing value with 0. The wanted behaviour is that a missing time is accepted as optional, while a time that is given must be strictly positive.

In `execute`, an absent time passes the number type check. It then reaches the positive-value guard, which calls `Runtime.compare(Reflect.field(args, "time"), 0) <= 0` unconditionally. The field is absent, so the comparison gets a missing value, and whether it throws "args.time: Значение должно быть больше 0" depends on the runtime. I want the optional time to be handled explicitly. I guard the comparison with `Reflect.hasField(args, "time")` and short-circuit. The existing type check already seems to follow this pattern, so the same test keeps both checks consistent. Defaulting time inside `compare` would instead hide the intent.

Zero and negative times still throw when present. A present but null value still goes to `compare`, probably as it does today. Whatever consumes the time later, `cleanClaws` here, now has to cope with an absent time, and that still needs a look. The sibling commands use the same guard and need the same fix, and their comments need updating. Tests should pin down three cases: time omitted does not raise the positive-value error, time 0 and a negative time throw, and a positive time passes.